The list of control replicates used in the limit-of-quantitation check needs to be renamed to belowLimit without any change in behaviour. That name does not describe what the list holds. Readers must not be misled into thinking it collects out-of-range values, so the code must say plainly what the list really contains.

Right now, when assay.ParameterA is non-zero and ctrlAlreadyFailed is set, the code builds withinLimits from ctrls. It keeps only replicates whose NpxValue is at or above assay.LLOQ, at or above this.LOD for the assay's ShortName, and at or below assay.ULOQ, and whose data point is not Failed. If the count is below minNumOfSamplesControlsRepl, the samples are flagged and a criteria entry is recorded with Result set to that count and "≥" as the prefix. I am renaming the variable to belowLimit. The name is misleading, so I am changing the existing comment to open with "Despite the name". That tells a reader the list still holds the in-range, non-failed replicates and not values under a limit.

The null check, the count comparison and the Result assignment all need the new name, or the method won't compile. The filter, the bounds (all inclusive) and the threshold stay exactly as they are. A test should confirm the result does not move. Replicates sitting exactly on LLOQ, ULOQ or the LOD must still count. Failed replicates must still be excluded. A count one below minNumOfSamplesControlsRepl must still trigger the failure and report that count.